Clearing the "newly added" marker for a jersey does not persist the way it does for shoes and other gear. The jersey case works on a separate local list rather than the user's stash data, so the new-item indicator can stay out of sync or reappear. Jerseys should behave like the other gear types.

In this switch on GearItemType, the SHOES case reads Singleton<DashboardManager>.Instance.dashboardInfo.UserProfileData.MyStash.NewlyAddedShoes, removes the id if it is present, and probably writes the list back to the stash. The JERSEY case follows the same remove-and-write-back pattern, but it uses newlyAddedJerseyList, which is apparently a field on this manager. Removing a jersey id therefore changes only that local copy and never touches the profile's stash data. Anything that reads MyStash.NewlyAddedJersies would still see the item as new.

I'm pointing the JERSEY case at MyStash.NewlyAddedJersies for both the read and the write-back, the same way SHOES does. I'm not syncing the local field to the stash because that would keep two sources of truth. Whether newlyAddedJerseyList is still read anywhere else still needs a look. The NewlyAddedJersies property may be null for a profile that has none, which is a risk the other cases probably share. A test should check that after removal the jersey id is gone from MyStash.NewlyAddedJersies, and that removing an id not in the list leaves it unchanged.